The equipment info controller looks up its localized UI text through `LocalizeUtil.GetLocalizedString`. That covers the four base stat labels (힘, 체력, 지능, 민첩) and the toast messages shown when an upgrade or level-up is refused. Other screens are moving to a single localization entry point. If this file keeps the old lookup, the equip popup may show text from a different source than the rest of the UI, and the old helper cannot be retired. The goal is for this screen to use the same translation path as the other screens, with the same Korean keys and the same behaviour.

Right now `UnitEquipInfoController` calls `LocalizeUtil.GetLocalizedString` with a Korean key in several places. Inside the item options setup, four calls feed the stat labels into `drawStat1`. Two calls sit in the upgrade path: one in the `user_item` branch and one in the `user_acc` branch when the equipped hero's `RANK` equals the item's `RANK`, both with the same message. The level-up path has two more calls, the "max growth" toasts for equipment and for accessories. All of these strings end up in `MainViewController.ToastAlert` or in the stat grid.

The reason for the change is consistency. Sibling controllers are being moved to `Localizer.Translate` from `GameCore`. That includes `EquipedItemInfoController`, `MarketPopupProductController`, `RewardEquipInfoController`, `TutorialQuestCheckController` and `BossDungeonStartController`, which used an assortment of helpers: `TextTable.get`, `Lang.get`, `Localization.Get`, `LocalizeUtil.Get` and `StringUtil.GetLocalizedString`. I'll follow the same pattern here. I'll add `using GameCore;` and replace each call one for one, keeping the Korean key strings exactly as they are so existing translation entries still match. One alternative would be to wrap `LocalizeUtil` behind the new API, but that keeps two names alive, and the point is to converge on one. I'm leaving the control flow alone: the rank comparison, the early `return`s, and the `LevelUpLayer` activation with `SendMessage` all stay as they are.

A few things still need a look. `LocalizeUtil.GetLocalizedString` may have behaved slightly differently from `Localizer.Translate`, for example in its fallback when a key is missing. Any such difference would show up as raw Korean text in the toasts. I should also check whether anything else in the project still references `LocalizeUtil` before it can be removed. `FriendUnitEquipInfoController` is not moving to `Localizer.Translate`: its label calls go from `MR.getString` to `MR.B`. So this file's stat labels and the friend view's may still come through different lookups, and that is worth checking.

For verification, a check should confirm two things. First, the four stat labels render with the same translated text as before in each supported language. Second, triggering an upgrade on an item whose rank equals the hero's, and a level-up on a max-level equipment or accessory, each shows the correctly translated toast.